The test helpers for driving the UI are split between the main `Ui` helper class and a separate small `Panel` class that holds only the "right-click a panel label, choose изменить" action. The tests also define their own `StrongBox<T>`, which duplicates the framework type. I want all UI helpers in one place and no hand-rolled duplicate of a BCL type.

Today the helper file ends the `Ui` class, declares its own `StrongBox<T>` with a public `Value` field, then opens a second namespace block for a static `Panel` class. `Panel.Change` raises `OnMouseDown` by reflection with a right button on the named label. It then clicks the first item of the label's `ContextMenuStrip`, or the panel's if the label has none. It reaches back into `Ui.Get` and spells out `System.Reflection.BindingFlags` in full. I'll fold `Change` into `Ui`, so it can call `Get` directly and use the `BindingFlags` already imported. Then I'll drop the extra namespace block and the local `StrongBox<T>`. Its replacement is `System.Runtime.CompilerServices.StrongBox<T>`, which also exposes a public `Value` field and a parameterless constructor, so `text.Value` assignments stay as they are.

Nothing should be kept as a forwarding `Panel` shim. Every caller moves to `Ui.Change`: the settings, comm, info and sensor tests. Each file that references `StrongBox` without the local class needs `using System.Runtime.CompilerServices`, including the helper file itself. This is a pure refactor, so the existing tests are the check. They should still open the edit forms through the context menu and read back the same values after `miModlRead`.